The handler that opens the margin detail view for the selected client row works, but it is hard to read. It uses two local DataTables called table1 and table2. One holds a copy of the selected client row and the other holds the label/value grid passed to the detail form, but nothing in the names says which is which. Anyone maintaining the five near-identical column blocks has to keep tracing back to see what each table means. I want the locals renamed to say what they hold. The output, the behavior and the text passed to the detail form must stay exactly as they are.

Right now the method creates two DataTables. The first, table1, becomes a clone of the selected row's table with that single row added and the "ClientName" column dropped. The second, table2, gets five string columns, col1 through col5. For each group of five source columns it gets two rows: one holds the column captions with " :" added (or "MF Used Cash :" when the caption, uppercased, equals "IPOCASH"), and the next holds the matching values. The row count comes from intRows, which is the column count divided by 5, rounded up when there is a remainder. At the end, table2 and a "Margin View for Client: ..." string go to EltaDorApplication.MainFormController.OpenMarginDetailForm.

Nothing is broken. The problem is only that table1 and table2 carry no meaning, and the body refers to them dozens of times across five copy-pasted blocks. When I read a line like `table2.Rows[tableRow][3] = Convert.ToString(table1.Columns[3 + (5 * i)] + " :")`, I have to recall which table is the source and which is the layout. Renaming them to clientTable (the one-row copy of the selected client) and marginTable (the grid handed to the margin detail form) makes every line explain itself.

I could also fold the five repeated blocks into an inner loop over 0..4, or pull the IPOCASH caption mapping into a helper. The code obviously invites that. But it changes the structure, and a quiet mistake in the offsets or bounds checks would change what the form shows. I want this step to be a pure rename that can be reviewed by eye, with no behavioral risk. Collapsing the blocks can come later as its own change, once the names are clear. For the same reason I'm leaving the stray double semicolons, the col1–col5 column names, the swallowed catch and the ClientName handling alone.

Scope matters. Both tables are locals declared at the top of the try block, so the rename stays inside this method. Every reference has to move together: the column setup, the clone/add/remove on the client copy, the intRows calculation, the NewRow/Rows.Add loop, all five blocks (bounds check, caption check, caption assignment, value assignment), and the final OpenMarginDetailForm argument. I also need to make sure the new names don't collide with a field or property elsewhere in the class, which could shadow or confuse things. That still needs a look, though these names seem specific enough. drTemp, drClient, intRows and tableRow keep their names.

For edge cases, the existing ones are unchanged. When the column count is an exact multiple of five, there is no extra row pair. A short last group leaves trailing cells empty because the `Columns.Count >` guards skip them. A null selection skips everything. The rename touches none of this logic.

A test, if there is a seam for it, should check that the table passed to OpenMarginDetailForm is the same before and after the rename for a sample row. For example, take a row with "ClientName" plus six other columns, one named "IpoCash". Expect four rows, a "MF Used Cash :" caption in the right cell, values directly below their captions, and blank cells in the unused slots of the second group. The caption string should also still read "Margin View for Client: <code> Segment: <segment>".